In the lobby, the time-limited shop popup and the special-package popup should come up whenever their product lists have items after sorting. Right now they also depend on a stored preference for each popup, so they can stay hidden even though products are available. The lobby should decide to show each popup from whether its list has products alone.

After the two shop lists are sorted with ShopUIControl.CompareSShopData, the lobby sets a show flag for each popup: c2f60b6d8000435442a0b818aca158ed2 for the first list and c26e2c9f9692f24b287f3ed452a8992ef for the second. Right now each flag needs three things: a non-null list, a Count above zero, and a Preference check (isTimeLimited_i for the first, isSpecialPackage_i for the second). The current comment says this lets the player opt out for a day. When that preference check returns false, the flag is never set, so the popup check further down never sees it and nothing shows. I want only the list contents to decide, so I'm removing the preference check from both conditions and rewording the comment so it no longer mentions the day-long opt-out.

I'm keeping the null check and the Count above zero check, so an empty list still sets no flag. The flags are only ever set to true here; clearing still happens when the popup is shown, so that part doesn't change. The Preference methods may still be called somewhere else, and a "don't show today" option in the popup UI could still write to them. That needs a look so the option isn't left with no effect. A test should check that a non-empty list sets its flag whatever the preference state, and that an empty list never does.